The defense and room building models still read fields that the regenerated CSV template and room-data classes no longer expose. These are defenseWidth, missileResCount, defExp and spoils, so the code does not build against the current data tables. Both models should be brought in line with the current table columns, so that building, defense and room initialisation compile again and read the right data.

ModelDefense.Init looks up a TemplateDefense by templateId and passes its defenseWidth into InitBlockData. It then fetches RoomDatas by playerId and the parsed template id, and passes defExp and missileResCount, along with defLevel, maxLevel and missileItemNumber, into InitDefense. ModelRoom.Init does the same block setup with TemplateRoom.defenseWidth. For rooms that are neither a defense room nor another special type, it takes spoils from RoomDatas. The table classes now name these columns differently. The block layout comes from Path_01 on both templates, the resource count from Cost, and RoomDatas exposes bulletType and gold. The other models and UI are being moved to the same schema and to the Instance accessors in the same pass, so I'm changing only the field names here. The call shapes and the int.Parse of the template id stay as they are.

Edge cases stay as they were. A missing TemplateDefense row still throws on field access, and a missing RoomDatas row in ModelDefense is still dereferenced without a check, so the non-numeric and missing-id behaviour is unchanged. bulletType goes through ToString just as defExp did. I still need to check that InitBlockData accepts Path_01's type, that the InitDefense and InitSpoils parameter types match Cost and gold, and that these columns really carry the intended meaning. A test should build a defense and a plain room from known rows and assert the block data, level, max level, bullet type, cost and spoils values.